The DDR service class serializes access to the service's shared request file with a single flag, but two callers can both see the flag as free and both go ahead, which lets their requests overwrite each other in the file. Also, every new instance starts one more watchdog thread that runs forever, so these threads pile up and can keep the process from exiting. Only one caller at a time should be able to claim access. Exactly one watchdog should run per process, and it must not keep the application alive on shutdown.

Today each request method (the slave-address reads, the timing reads, GetValue, GetValueX79, SetValue and the others) spins in a while (true) loop. When it sees LockRead.Class_DDR == false, it sets the flag to true in a separate step and then writes its parameters through read_INI. The constructor resets the flag to false and then starts a new Thread running CheckLock. Going by the comment, that watchdog loops for as long as the process runs, and it is a foreground thread.

The check and the set are two separate operations. Two threads can both read false before either one writes true, and then both write to the same INI sections at once, so one request's Timing or Channel values can be mixed with another's. Separately, every construction adds another endless foreground watchdog. That wastes threads, gives several watchdogs the same job, and probably keeps the process alive after the UI closes.

I'll make claiming the flag atomic with a small static helper, TryTakeLock. It takes a private static lock object, checks LockRead.Class_DDR, sets it if it is clear, and reports whether it got the lock. Each spin loop then calls this instead of the open-coded check-then-set, and its body stays as it is. I'm keeping the flag itself, not swapping in Monitor or a SemaphoreSlim held across the request. CheckLock and the code that releases the flag probably depend on LockRead.Class_DDR being a plain bool they can read and clear. Changing what the lock is would mean reworking those paths too, and that needs a closer look before I'd touch it. Releasing the flag with a plain assignment outside the lock is still fine, because a single bool write is atomic. What matters is only that two claimers can't both succeed.

For the watchdog, I'll keep a static thread reference and start the thread only when that reference is null, checked under the same lock object, so that two constructors running at once can't both start one. I'll mark it IsBackground so it no longer keeps the process from exiting. The constructor still resets LockRead.Class_DDR to false unconditionally. If a second instance is built while a request is in flight, that reset could release someone else's claim. I'm leaving that behaviour unchanged here, but it deserves a follow-up.

A test should start many threads that call request methods at the same time and assert that no two are ever inside the claimed section together, for example with a counter checked under the claim. It should also create several instances and assert that only one watchdog thread exists and that it is a background thread.